Converting the authentication-type string a report client sends into a ClientAuthenticationType has no test. Nothing pins down that the match ignores case, or that an unknown name or a null becomes None instead of throwing. A regression there would silently break client logins.

ReportClientInfo.GetClientAuthenticationType takes the string a client supplies and maps it onto ClientAuthenticationType. Callers depend on three behaviours. A lowercase "usernamepassword" should resolve to UserNamePassword. A name that is not in the enum, such as "Kerberos", should resolve to None. A null should also resolve to None rather than throw. I still need to confirm against the method body that all three hold. The tests next to it already cover EnumUtility.TryParseEnum, and this helper probably sits on a similar parsing path, so one small fact in the same test class is enough.

The test class needs a using for VideoOS.Reporting.Web.Plugin.Business.Model, where ClientAuthenticationType and ReportClientInfo live. The fact should assert the case-insensitive match, the fallback for an unknown name, and the null input. Those three cases are where a change to the parsing would most likely break things without anyone noticing.